The SQL helpers each read the current database and provider settings under different, sometimes unclear names, so the value parser, data store and condition builder can disagree about which dialect is in use. All of them should read one shared, clearly named pair of settings.

In ClsValueParser, the SQL Server branch depends on ReportDateHelper.YoTIoiurF5 == 3 or ReportDateHelper.fwPIterPEn == 4. That branch handles DBNull values and picks the "yyyyMMdd" date format. The names are unclear. clsDataStore reads DatabaseKind and ServerKind for the same choice. ClsConditionBuilder compares the enum-typed DatabaseType and ServerDatabaseType. Because of this, nothing guarantees that one setting drives every helper.

I will declare DbRdbmsType and DbProviderType as public static longs on ReportDateHelper. Every caller will compare them to 3L and 4L, the literals this parser already uses. I am not moving everything to the enum comparison, because most callers already use the numeric form. The enum-to-3/4 mapping in ClsConditionBuilder still needs a check so its behaviour does not shift. I will keep the non-short-circuit |, so either value alone still selects SQL Server. Whatever code assigns the old properties probably has to set the new fields instead. A test should set each field on its own, then neither, and confirm that the date format and the DBNull handling follow.